Iterating a MotorMemoryDiagnosticGridDataCollection with nested or overlapping foreach loops misbehaves. Every enumeration shares one cursor, so starting a second loop restarts any loop already running. Each foreach should walk the Groups independently so that nested iteration over the same collection works correctly.

Right now GetEnumerator calls Reset and returns this. The collection is its own IEnumerator, and the private index field is the only cursor. An inner foreach over the same instance sets index back to -1 and consumes it. The outer loop then resumes at whatever position the inner one left, which is usually the end, so it stops early or repeats items. The comment on index even records this shared-cursor behavior.

The least invasive fix is to keep the class as its own IEnumerator and have GetEnumerator return a fresh instance. That instance copies CollectionName and shares the same Groups reference, and its index starts at -1, so no Reset is needed. Splitting the enumerator into a separate type would be cleaner, but it changes the public shape. The new instance shares the Groups reference rather than copying the list, so mutating Groups during iteration still affects the running loop. I still need to check that the class has an accessible parameterless constructor and that the CollectionName and Groups setters have no side effects, such as change notification from ModelBindableBase. I'll also update the index comment.

A test should run a nested foreach over one instance and check that the outer loop visits every group once. It should also check that calling MoveNext directly on the instance still behaves as before.